In multiplayer, a client that disconnects keeps its old player list and spawn count. When it reconnects, its bike spawns in the wrong slot. Rank updates worked out on the server are also never passed on to clients, so a player who dies or wins on a client never sees their final rank. Both should work for clients as well as the host.

Today `Disc` resets `spCount` and clears `playerInfo` only in the `Network.isServer` branch. A client sends `DelPlayer` to the server, but its local dictionary and spawn counter survive. On reconnect, new `AddPlayerClient` entries land on top of stale ones, so the index used for the spawn position is off. I'll move the reset out of the branch so both roles clear state before `Network.Disconnect`. Nothing on the client side needs the old data after disconnecting.

For ranks, the server appends the rank position to `playerInfo[id]` in the player-rank handler and in `GameEnd`, but only calls `UpdateRanks` locally. A `ClientRank` handler already exists that takes serialized data. So after decrementing `rank`, I'll send `ClientRank` to `RPCMode.Others` with `SerializePlayerInfo(playerInfo)` in both places. I'm reusing that path rather than adding a new message. Tests should check two things. First, a reconnecting client spawns at its own index times 10 on x. Second, a client that dies and then receives the server's ranks ends up with "Rider#2".